The localization culture manager carries leftovers that make it harder to read: it stores the base resource name in a field that nothing seems to use, and string lookup keeps a variable alive outside its loop for no reason. Tidy both without changing how strings resolve.

The constructor of `CultureManager` copies `baseName` into `_baseName`, but the loading loop filters resource names with the `baseName` parameter directly. As far as I can tell nothing else reads the field. I still need to search the class for any use before I drop it, including reflection or a later method. `GetString` declares `value` as null ahead of the loop and passes it as the out target. It only ever returns `value` right after a successful `TryGetValue`, so the early declaration and its null start add nothing. An inline `out var` inside the condition scopes it exactly where it matters.

Behaviour should stay identical. The lookup tries `_currentCulture` first, then `DefaultCulture` ("en"), and returns null when neither has the key. This is plain tidying, in step with the duplicated glob value-name matching being pulled together elsewhere. A test should pin down three cases: a key found in the current culture, a fallback to "en" when the current culture lacks the key, and null for a key found in neither.